Several classes in the MPKICrypto namespace have a private certificate validation callback named CustomXertificateValidation, with an X where a C belongs. Other names nearby are equally unclear: out_x, h_a, strReasonPrefix (which actually holds a signing time), GetSignerInfo1, SetSigPositionRepeat and the exception variable kk. These names slow down anyone reading or searching the signing and web-service code. The names should say what each thing does, with the spelling fixed. No behaviour should change.

In this file, three methods that call the APWS web service set TLS 1.2, turn off Expect100Continue and add a handler to ServicePointManager.ServerCertificateValidationCallback. The handler is a private static method whose name is misspelled as CustomXertificateValidation. That method returns true only when the SslPolicyErrors value is None. The typo is the only problem I am fixing here. The body, the doc comment and the way the handler is wired up all stay exactly as they are. I rename the method and update all three places that create the RemoteCertificateValidationCallback delegate from it. Nothing else in those methods changes.

The method is private, so callers outside this class cannot depend on its name. Two other classes in the namespace declare their own private method with the same misspelled name. Each of those is a separate member, so renaming any one of them would compile on its own. I rename all of them anyway, so that a search for the correct spelling finds every copy and the misspelled name is gone everywhere. In those other classes the bodies stay unchanged too. I will still search the project for the old name in strings or reflection, in case anything looks the method up by name.

While doing this I am also clearing up the other unclear names. In the digest code, h_a becomes digest and out_x becomes hash. In GetSignerInfo, the parameter strReasonPrefix actually holds a signing time, so it becomes strSigningTime and the doc comment changes to match. GetSignerInfo1 becomes GetSampleSignerInfo. SetSigPositionRepeat becomes SetSigPositionWithFontSize, and its call site is updated. The exception variable kk becomes ex. None of these renames changes the logic. To check the work, the project must build with no remaining references to the old names. A test should confirm that this file's callback still returns true for SslPolicyErrors.None and false for any other value.